In the light-level drag code, the local variable that holds the half-width of the orthographic view is named `cameraHeight`. The comment next to it even has to admit that the name is wrong. Anyone reading the horizontal clamp can be misled into thinking it uses the view's height. The variable should have an accurate name, and the comment should stop apologising for the old one.

Right now the code computes `Camera.main.orthographicSize * Screen.width / Screen.height`, which is the half-width of the view. It stores that in a variable called `cameraHeight` and uses it to clamp the camera's x position between `bounds.min.x + cameraHeight - .53f` and `bounds.max.x - cameraHeight + 3.03f`. The y position is clamped to the fixed range -3.5 to 0.7 and does not use the variable at all. Nothing is broken; only the name is wrong, and the comment has to explain that away. The zoom script already names the same quantity `cameraWidth`, so I'll use that name here too for consistency. Then the comment can simply say what the value is.

This is a pure rename. The formula, the margins, the y limits and the clamping logic all stay exactly as they are. The variable is local, so no other file refers to it. A test, if we had one, would only need to confirm that the clamped camera position is the same for a given screen size and set of bounds.